When a plugin calls the order-item print path and a permission check fails, it should get a PermissionDeniedException carrying the message, the same as on the order delete path. The print-result check also has to use the renamed success value of ServicePrintResultType.

Right now the print path builds its PluginPermissionChecker with PermissionCheckFailedException passed in as the failure callback. Related code is moving PluginPermissionChecker to a callback that takes a message string and returns the exception to throw. The delete path now passes message => new PermissionDeniedException(message). I will do the same here so that permission failures from CheckAndPrint reach the plugin as PermissionDeniedException. Reusing the old PermissionCheckFailedException reference probably no longer fits the new callback shape. It is also better not to keep a separate exception form that only this path uses. I still need to check whether anything else refers to PermissionCheckFailedException.

The result comparison has to change from ServicePrintResultType.OK to ServicePrintResultType.Success, and the comment should name the same value. The behaviour stays the same: any non-success result throws EntityUsingException with the service's error message. The final false argument to CheckAndPrint is unchanged. A test should force a permission failure during printing and assert that PermissionDeniedException carries the message. A second test should check that a non-success result still produces EntityUsingException for the order id.